The ShearDesign shear calculator code does not build. Several partial pieces of ShearCalculator each declare the same public integer constants, so the compiler reports them as already declared. I want the duplicates gone so the project compiles and each constant has one definition.

Each partial file of ShearCalculator opens with its own block of public integer constants, most of them including both ShearCoefficient and AlternateCount, each set to 6. In this file those two are the only declarations in the block. Since all the partial files make up one class, every repeat is a duplicate member definition, and VB rejects it. The same repeats appear for ModeZero, BaseScale and IndexTwentyThree in some sibling files. I'll delete the block here and the matching lines in the other partial files. Where a file also declares a constant that is defined only once, such as FiveCount, I'll keep that one.

This file's CSA_Vu_CIRCOL doesn't use either constant in its signature. Any code that does refer to ShearCoefficient, AlternateCount or the other names still needs exactly one declaration somewhere in the class, so I need to check which partial file keeps it. The test is simple: the build succeeds with no duplicate-declaration errors and no undefined-name errors.